The code that keeps a partial list and a base list in sync is full of explicit casts to T on items that already come from the partial list, including one double cast through K and then T. These casts add noise, probably draw redundant-cast warnings, and make the synchronization logic harder to read and review. I want them gone so the code relies on the existing typing between the two lists. Adding, removing, resetting and deletion-flag handling must keep working exactly as before.

The sync code reads items from `_partialList`, which are probably typed as K, and hands them to `_baseList`, which holds T. At every crossing point it casts to T first. This happens in the reset path that collects items into `listtoremove` and later re-adds missing ones. It happens when reading `_partialList[e.NewIndex]` in the ItemChanged and ItemAdded cases. It happens in the `_baseList.Remove` call for `e.RemovedItem`. The deleted-item check even writes `(T)(K)pobject` on a value that is already declared as T. In the loop over `listtoremove`, `(T)obj` casts a variable that is already T. None of this does any work, because every use already compiles as a plain conversion from K to T. That probably means K is constrained to derive from T somewhere in this class's declaration, and I should confirm that before relying on it.

I am only removing the casts, not changing the generic parameters or adding helper conversions, because the existing typing already allows the conversion. The conversion is a reference conversion, so `Contains`, `Remove` and `Add` on `_baseList` receive the same object references as before, and equality lookups behave identically. Null items pass through unchanged either way. The `INotSynchronizedItem` and `IObjectState` checks are type tests and are not touched.

Nothing outside this file needs to change. A test should cover the sync paths: an item added to the partial list appears in the base list; a removal propagates; a reset re-adds missing items and drops stale ones; items marked `INotSynchronizedItem` are skipped. With those in place, the test should confirm the contents are the same as before.